The scene dump that lists active game objects shows each object's position, velocity, spin and what it displays. It leaves out how transparent a GUI texture is and how far a camera is zoomed. Fades and camera zooms can't be checked from the printed output. The dump should report GUI texture opacity and camera orthographic size.

Right now the loop over active objects in Engine.objects builds one line per object. The line has name, tag, position, rigidbody velocity and angular velocity if a body exists, and a "shows" part taken from the GUITexture texture name, the GUIText text, or the renderer's material texture names. Two details are left out. One is the GUITexture's color alpha, which is what a fade-in or fade-out changes. The other is a Camera's orthographicSize, which is what a zoom changes. Without them a fade or zoom looks exactly like a frame where nothing moved.

I'll fetch the GUITexture once into a local so it feeds both the art lookup and the alpha, and fetch the Camera the same way. Each extra part is appended only when its component exists, using the same truthiness check already used for body. The numbers must be formatted with CultureInfo.InvariantCulture, and alpha uses a fixed two-decimal format, so the output doesn't change with locale. I still need to confirm that System.Globalization is already imported. A test should pin down that a half-faded texture prints " alpha 0.50", that a camera prints its size, and that objects without either component print exactly what they do today.